When the upgrade site offers exactly one PulseTrace package, the upgrade utility downloads nothing. It handles only the case where several packages are listed and the user picks one. A lone package should be found and downloaded as the upgrade, without needing a choice.

Right now the upgrade search gathers the matching link texts into foundFiles. It only acts when foundFiles.Count > 1, where it opens a PTDownload so the user can choose. A count of exactly one falls through and never reaches foundUpgrades, so a site with a single PulseTrace package looks as if it has no upgrade. The fix is to add foundFiles[0] to foundUpgrades directly when the count is one. Asking the user to "choose" from one option would be pointless. The same pattern appears in two collection blocks, so both need the same branch. The closing brace of the surrounding block also has to move so that building and returning foundUpgrades stays in the right scope. I also want the download failure path to report the error, close the progress box and return instead of rethrowing.

For the test, I'll keep the two-package case, where choosing the second yields pt1000_b.mdu. I'll add a site with only pt1000_a.mdu and run the same isolated scenario. It should report "Upgrade Downloaded: pt1000_a.mdu", which shows the single package is taken even though the scenario's chooser would pick a second entry.